Wheels keep whatever steering angle and input they last had when a race starts or the car resets, so a soapbox can begin turned. Wheels should be able to face straight ahead with no input. Steering should also depend on how upright the car is.

The steering module keeps state across frames: currentInput, realTurn, wheelTurningAngle and lerpedWheelTurningAngle, plus the wheel transform's local rotation. Nothing clears all of these at once, so after a reset the lerped angle probably eases back from the old value instead of starting at zero. Setting only the target angle would leave the lerp and the transform behind. I want one public method that zeroes all four fields and sets transform.localRotation to Quaternion.identity, so a race start or a reset can call it on each wheel. This assumes identity is the straight-ahead pose, which I still need to confirm in the wheel prefabs.

I also add a public float upDot, the threshold for how upright the car must be, as a dot product with world up, before this wheel steers. The steering update still needs a check that uses it, and the default threshold needs a look. A test should steer a wheel, call the reset, and check that every field is zero and the local rotation is identity.